The grid layer hillshade control crashes in two situations. One is when a grid layer has no grid style. The other is when the grid's companion data file (the .dem, .dt1 or .dt0 file) is missing from disk. Instead of throwing, the control should disable its inputs in the first case and skip the read-only warning in the second.

When the layer is set, the control calls GetGridStyle and GetGridInfo on _layer.Table and then calls EnableControls(_gs.DisplayHillshade). If GetGridStyle returns null, which can probably happen for some tables, this is a null dereference. The right behaviour is to treat a missing style the same as one that does not display hillshade: the inputs stay disabled. So I guard the dereference with a null check rather than build a default style.

Later, the read-only check on fileName runs only when fileName is non-empty, which covers only .dem, .dt1 and .dt0 grids. It then calls File.GetAttributes directly, and that throws if the file is gone. Adding File.Exists to the condition means a missing file simply skips the read-only message. I don't surface a separate error here; the existing _fileName check earlier in the method probably still handles the main grid file, but I should confirm that. Tests should cover a layer whose grid style is null, which should leave the controls disabled with no exception. They should also cover a .dem path that does not exist, which should show no read-only message and raise no exception.